The Hepsiburada "close and delete" flow misbehaves in two ways. The pause between rounds does not match the wait the log message announces. The success checks for the deactivate and delete requests also test the HTTP status against an unrelated value rather than the 2xx range. As a result, listings can be wrongly marked as still on sale or as not deleted, or the reverse. The wait and the success detection should follow what the log says and what HTTP defines, so that status reporting and the later "2xx but still visible" check are trustworthy.

After each round the loop logs that it waits HbKapatSilBeklemeSn seconds. It then calls Task.Delay with TyAzamiStok, which judging by its name is a Trendyol maximum stock constant. So the real pause has nothing to do with the configured wait or the message. The deactivate and delete handlers have the same kind of mistake. They treat a response as success when r.Key is at least CsFarkPaketBoyutu and below 300. CsFarkPaketBoyutu sounds like a batch or package size, not a status floor. Depending on its value, genuine 2xx responses may be counted as failures, and non-2xx codes below 200 could pass. These constants were probably picked by mistake because their names look alike.

The fix is to use the intended values directly. The delay becomes HbKapatSilBeklemeSn * 1000, because Task.Delay takes milliseconds and the constant is in seconds, as the log text shows. Both success checks become a plain 200 ≤ code < 300. I could add a named constant for 200, but the 2xx range is universal and a literal is clearer than another alias that can get mixed up again. I leave the two constants in the file alone since other code may still use them. Whether they are referenced elsewhere still needs a quick look.

Both handlers matter downstream. On deactivate, Satista and SonHata are cleared only on success. On delete, SonSilme2xx drives the later check that flags a delete reported as 2xx whose listing is still visible. A test should confirm that a 200 or 204 response clears Satista and sets SonSilme2xx, that 199 and 300 do not, and that the round pause equals the configured seconds and still honours cancellation through ct.